The template designer dialog still calls the old localization helper for its grid headers and its "select at least one designer" warning, and still reads the connection state from the old shared connection module before loading designers. These older entry points are being retired across the forms, so this dialog needs to use the current localization and session connection homes like the other admin and designer forms do. Nothing the user sees should change: same texts, same fallback wording, same designers loaded for both normal and Word templates.

Today frmDgn_TmpDesigner gets its text from ResourceText.LocalizeText in two places. initGrd calls it for the headers of the five visible columns, keys R48350 to R48354. The save path calls it for R48355 with the Chinese fallback text when cnt is 0, and then exits without saving. The load path calls Connect with AppConnections.ConnState on either _TmpRepo or _WordTmpRepo, depending on _isWordTmp, and then calls GetDesigners. The dialog works. The problem is that these are the old entry points, and the forms around it, frmAdm_StdFormControl, frmAdm_StdList and frmDgn_TmpWordSaveAs, are moving to DpiScaler.LocalizeText and SessionContext.ConnState.

The work is a swap of receivers at each call site. The keys, the fallback string, the "" and "" arguments to Connect, and the GetDesigners calls all stay exactly as they are. I could instead keep ResourceText and AppConnections as thin forwarders so this form would not need touching. That would leave two names for the same thing and stop the old modules from ever being removed. The other forms are already calling the new names directly, so this one should too.

There are two call shapes to care about. initGrd uses the one-argument form, key only. The save check uses the two-argument form, key plus fallback. I still need to confirm that DpiScaler.LocalizeText offers both overloads and gives the same result when a key is missing. The other forms use both shapes, for example R36111 without a fallback and 24014 with one, so it probably does, but I want to check before relying on it. I also need to check that SessionContext.ConnState is the same object the login flow fills in, and not a fresh or empty state. frmAdm_StdList reads loginInfo.userId and loginInfo.userName from it, which suggests it is filled at login.

The Word-template branch needs the same handling. When _isWordTmp is true, the three rights columns are added with width 0 but keep their indices, and the load goes through _WordTmpRepo rather than _TmpRepo. Both Connect calls have to switch together. If I miss one, the dialog would connect through the old state in just one mode, and that is easy to overlook because each mode is tested on its own. The userId column is added with a literal header and does not go through localization, so it stays as it is.

Outside this file, every other reference to ResourceText and AppConnections in the project has to move the same way before the old modules can go. A project-wide search is the way to find the rest, because the compiler only complains once the old members are actually removed. Other parts of this form that are not in front of me right now should get the same search.

A test should open the dialog for a normal template and for a Word template. It should confirm that the column headers show the expected localized texts for R48350 to R48354, and that in Word mode the rights columns still have zero width. It should check that the existing designers load in both modes, which shows that Connect received a live connection state. Finally, it should clear every row's rights, press save, and confirm that the R48355 message appears with the dialog title, nothing is written, and the dialog stays open.